When the user clicks Next on the posted maintenance form without having added any item, the form hides itself and then fails while opening the repair parts step. Instead, the form should stay open whenever no item is listed, because there is nothing to take parts for.

At present, but_next_Click calls save() and returns only when canLeave is false. Otherwise it hides the form and builds a RepairPartsForm from AAF002.Text and the AAW002 and AAW003 cells of row 0 in Aw01GridView, calling ToString() on each of them. If no item was added, row 0 is the empty placeholder and its AAW002 value is null. The ToString() call then throws, and by that point the form is already hidden. The existing comment already notes this placeholder case, but nothing acts on it.

I'll move the null check into the same early return as canLeave, so the guard runs before this.Hide() and the form stays open. The comment moves up to sit beside the guard. The garage intake form's but_next_Click has the same pattern and gets the same guard. A test should cover three cases: with only the placeholder row, Next leaves the form visible and opens no parts form; with one item, the parts form gets row 0's number and name; and when canLeave is false, the form stays as it does now.